The battle test suite has no coverage of auto fight. Nothing checks that turning auto fight on makes the client send the player's order right away, or that it keeps sending the order each new round after the auto wait. A regression there would silently stall battles, so a test should pin this behaviour down.

I need a test that drives auto fight through the real panel. The plan is to build the world, clear the player's skills so the class's common attack is the only choice, seat the fighters, open NewBattlePanel and connect a socket peer. Then I start a round and click AutoBut through its NewBattlePanel_Control. A few 0.02 s engine steps should be enough for the order to go out. I expect message 5001 carrying the attack on the only foe: (byte)1, 31, 41, 9. I read the packet from the peer instead of checking internal state, because the wire is what matters.

For the second round I set roundNum to 2 and roundTime to 30, call Round again, and step 250 times. That covers the 3 s auto wait with margin. The same order should be sent again, and battleData.state should end at WAIT, so the order is given once per round and not repeated. Last, I close the client and stop the listener so later tests get a clean socket.